The loading mask sometimes misbehaves when Show and Close are called close together. A second Show can queue a second dialog, and a Close that comes before the dialog has actually opened does nothing, which leaves the mask stuck on screen. Show and Close should act reliably no matter how quickly they follow each other.

At present Show queues a work item on the thread pool. That work item then calls Dispatcher.Invoke to get onto the UI thread, and only there is _IsOpen set, just before ShowDialog. Between the moment Show returns and the moment the dispatcher runs that delegate, _IsOpen is still false. During that window a second Show sees the mask as not open and queues a second dialog. A Close in the same window sees it as not open and returns without doing anything, and then the queued delegate opens a dialog that nobody is going to close. The root cause is that the flag describes "dialog running" when what the guards really need to know is "Show was requested".

I will set _IsOpen synchronously in Show, before anything is queued. Inside the dispatched delegate I will check the flag again and return early if it has been cleared. That early return covers the case where Close ran first, and it also avoids calling ShowDialog on a window that is already closed, which cannot be shown. I still need to check that Close resets _IsOpen even when no window has been shown.

A test should pin down two things: calling Show twice back to back queues exactly one dialog, and calling Close immediately after Show leaves no dialog open.